The tag read/write code in this reader class is hard to follow. The field holding the outcome of the last tag access is named cryptically. Local variables such as the read status in the write path have meaningless names. There are leftovers that do nothing: a counter that is never used, timestamps assigned twice in a row, a stray double semicolon, redundant byte casts, and pinning wrappers that stash a result only to return it. I want this file tidied so it reads clearly, matching the naming cleanup in the companion reader class, with no change to public behaviour or the values callers see.

Today the class records the result of every tag access in a private field called iRW_Tag, and a public getter returns it as "iRW_Tag; ;". The name says nothing about what it holds. The read and write methods assign it on each branch: RFID_COMMAND_TIMEOUT when authentication fails, RFID_TAGID_NOTMATCH when the UID bytes differ, and then SUCCESS or a port error. I'll rename it to PrvAccessResult. That matches the Prv prefix used elsewhere, such as PrvWin32Tag, and the PrvMessageWindow rename in the companion reader file. Every assignment and the getter have to move with it. Since the field is private, nothing outside this class should care, but the rest of the project still needs a quick search for the old name.

In the write path, a local int named flag holds the return of RFID_MiFare_Read when DataLength is not 16. It stays 0 when a full 16-byte block is written, so the write proceeds either way. I'll call it readResult and update the comment that explains this. The logic stays exactly as it is. When the data is shorter than 16 bytes, the block is read first and the new bytes are merged into the buffer. The full 16 bytes are then written only if the read succeeds, and the pre-set error code remains in place if the read fails.

The tag list update has dead code. In the loop that compares against earlier entries, cnt is declared and incremented but never read, so it can go. Both the match branch and the new-entry branch assign LastSeen = new DateTime() and then immediately overwrite it with DateTime.Now. The first assignment has no effect and I'll drop it. ReadCount, DataLength and TotalTagsNum handling stay as they are, including the byte wrap of ReadCount after 255.

The three unsafe wrappers, for read, write and authentication, each declare a local handle, set it inside the fixed block, and return it afterwards. Returning directly from inside the fixed block is equivalent. The pin lasts for the native call, and the return value is a plain int, so releasing the pin on exit changes nothing. I'll also rename CS_pData to pData so the read wrapper matches the write wrapper. The casts of 16 to byte at the call sites are unnecessary, because a constant int in range converts implicitly to a byte parameter, so they can go. The documented requirement that the array is non-empty still holds, because &pData[0] is still taken.

I'm keeping this to renames and dead-code removal rather than restructuring the access paths. The other file's cleanup is purely naming: the message window class, its message constants, and the trigger delegate. Mixing behaviour changes in here would make both harder to review. The native entry points and their signatures stay untouched.

A test should pin the observable behaviour. Failed authentication yields RFID_COMMAND_TIMEOUT through the public result property. A mismatched UID yields RFID_TAGID_NOTMATCH. A successful read or a 16-byte write yields SUCCESS. A short write whose pre-read fails leaves RFID_PORT_READ_ERROR. On the tag list side, a repeat sighting increments ReadCount and updates LastSeen to the current time, and a new tag starts with ReadCount 1.